The enumerations in the billing archive have been renamed so that their members name the actual standard, meter type or fuel they stand for. The consumption summary grid still refers to the old name of the season's "new rules" normative value, so the project no longer builds. The grid must again compile and behave as before. For a season under the new UNI 10200 rules, and for a forecast whose condominium uses the new rules, it should show the "vol" labels and values. Otherwise it should show the "ui" ones.

In three places the grid asks whether the current context follows the new normative. These are the legend built with RigaLegenda, IntestazioneTabellaUI, and the per-dwelling value selection in RigaAppartamento. Each place uses the same test. In season mode, Stagione.Normativa must equal E_NORMATIVA.NuovaNorma. Outside season mode, Condominio.NuovaNorma must be true. The result picks "vol" or "ui" for the QX label in the header and legend. It also decides whether the row shows Q_ui_cli or QclivolTeorico, or falls back to the other branch.

The E_NORMATIVA member this code compares against now carries a name that identifies the standard, UNI_10200_2018, in line with the other enum renames across the project: ABITATA to ABITATO, LEGNA_CHIPS to CIPPATO, Ripartitore to RIPARTITORI, and so on. So the old member reference probably no longer resolves. The fix is to point each of the three comparisons at UNI_10200_2018. I keep Condominio.NuovaNorma as it is, because that is a Boolean property on the condominium and not an enum member, and nothing suggests it was renamed. I could move the test into one shared helper so that the three copies cannot drift apart. But the comments already tie them together, and a rename is not the moment for restructuring. Updating all three in the same way keeps the labels and values consistent. The comment above the value selection still speaks of Normativa being NuovaNorma. I would reword it to the new member name so it does not mislead.

Elsewhere, I still need to check that nothing else in the project, such as reports or serialization, compares against the old E_NORMATIVA name. I also need to confirm that the stored numeric values of the enum did not shift, because a renumbering would silently change which seasons count as new-rules.

A test should build a season with Normativa set to UNI_10200_2018 and check that "QX,vol" appears in both the header and the legend, and that rows take the season branch. A forecast with Condominio.NuovaNorma set should also get "vol". Any other combination should give "ui".